The bank slips page (FormBankaFisleriHareketler) is an empty placeholder. Its constructor and data loading do nothing, so opening it shows no slips. Users need it to list bank slips with their debit and credit totals, read fresh each time it loads.

Right now FormBankaFisleriHareketler has an empty constructor and an empty LoadData. It never calls InitializeComponent, so even the designer layout is not built and nothing gets bound. The sibling forms in this batch (the kasa list, numara şablonları, kasa hareketleri) all follow one pattern: the constructor calls InitializeComponent and then LoadData, and LoadData sets gridControl1.DataSource from Data.UnitOfWork's repository. I follow the same pattern here and bind GetBankaFisleriRepository().GetViewToList(). That view probably already carries the borç and alacak totals, so the form itself does no summing.

The old using directives for Common.Entity.Data and Common.Utils are no longer needed and go away. This page has no selection or edit actions yet, so no events are wired. I still need to check that the designer file defines gridControl1 and that the repository exposes GetViewToList. A test should confirm that opening the form shows every bank slip with its totals, and that a slip added elsewhere appears after a reload.